In the test helper that reads a rendered page's HTML, the code that finds a grid's table is copied word for word into both the method that returns a grid's rows and the method that returns its row styles. If the way a grid's table is located ever has to change, say because of a different id prefix or markup, both copies must be edited identically, and they can easily drift apart. Locating a grid's table should live in one place that both methods share, with their results unchanged.

Right now `Rows(gridId)` and `RowStyles(gridId)` each run the same regex over `Html`. It matches a `<table>` whose id ends in `_` plus the grid id, captures its inner markup non-greedily with Singleline, and takes group 1. `Rows` then splits that into `<tr>` rows and `<td>`/`<th>` cells, decoding and trimming each cell's text. `RowStyles` collects the optional `style` attribute of each `<tr>` and skips the header. The only thing the two methods truly share is how they find the table, and that part is duplicated.

I'll pull the match out into a small private helper, `Table(gridId)`, that returns the captured inner HTML, and have both methods call it in place of their local `table` variable. A broader helper that also returned the rows would not fit, because the two methods parse the table differently: one wants cell text and the other wants the raw `<tr>` tags. So only the lookup is worth sharing.

Behaviour must not change. When no table matches, `Groups[1].Value` is still the empty string, so both methods still return empty lists. The grid id is still joined into the pattern without escaping, exactly as before. Nothing else in the file needs to change. The existing tests that use `Rows` and `RowStyles` should pin down that header handling, cell text and style capture stay as they are, and ideally one of them covers a grid id that is not on the page and gets empty results.